When a saved trapezium configuration is loaded into the signal provider editor, the raise, length and fall shares appear in the boxes but never reach the waveform, and listeners aren't told. Loading a configuration should update the waveform completely and notify listeners.

The load method sets RaiseBox, LengthBox and FallBox while _controlsLocked is true. That lock makes their value-changed handlers (LengthBox_OnValueChanged and probably the raise and fall ones) skip their work. After the lock is released, the checkbox and PhaseBox are assigned, and their handlers run normally. The phase handler wraps the value into 0..360 and pushes it into the waveform. The shares, though, never reach _waveform. Unless the checkbox or phase value actually changes, no change notification goes out for them either.

I'll keep the lock, because releasing it early would let each box's handler fire separately with a half-updated trapezium. Instead, while still locked, I'll call _waveform.SetTrapezParams(GetTrapezium()) once with the complete set. At the end of the method I'll raise OnValueChanged explicitly. This can mean listeners get notified twice when the phase also changes, which I accept. A test should load a trapezium whose phase equals the current one and check that the waveform's shares match the loaded values and that ValueChanged fires.